The erase routine in EraseEngine is hard to read because of leftover naming noise. The unlocked strokes are held in a variable with an unclear name, `unlockedFlips`, which is then copied into a second variable that does nothing. The locked count is called `effectiveLockedFlips`, and the stylus shape variable is misspelled `styluShape`. I want these names cleaned up so the code says what it does, with the erase behaviour and the diagnostic log output left exactly as they are.

TryErase filters `inkCanvas.Strokes` down to the strokes that `AnnotationStrokeConverter.IsLocked` does not report as locked. It stores that list as `unlockedFlips` and computes `effectiveLockedFlips` as the total count minus that list's count. After logging both numbers, it assigns the list to `unlocked`, and the rest of the method uses only that name. The "Flips" suffix means nothing I can tie to this logic. The second assignment is a plain alias, so the reader has to track two names for one list. `styluShape` is just a typo for the `EllipseStylusShape` built from `diameterPx`, and `workingStrokes.Erase` then uses it.

I will produce the list directly as `unlocked` and drop the alias. The count becomes `lockedCount`, and the shape becomes `stylusShape`. Keeping `unlocked` as the surviving name means the code further down, including the `Count == 0` early return and the `StrokeCollection(unlocked)` copy, needs no edits. The log string keeps the same keys, `totalStrokes`, `unlockedStrokes` and `lockedStrokes`, and the same values, so anyone who greps the diagnostic log sees no difference.

Every rename is local to this method, and I see no other use of these names that would need updating. This is a pure rename, so the behaviour should not change. Existing tests should still pass without edits. If a test is added, it should check three things: locked strokes are left untouched by an erase, the method returns false when every stroke is locked, and the log line still reports matching unlocked and locked counts.